When a voltage factor entry in the cable sales quote screen is saved, the maintainer name, maintainer id and timestamp are written alongside it. In six places, three inserts and three updates, the maintainer name and id are read through the fully spelled-out path BraraRia.N_MISPRO.Utility.tSession. This ties the quote module to that exact namespace location and does not match how the session is otherwise meant to be reached in this form. The maintainer name and id should come from the session the form already has in scope, and the saved values should be the same as now.

Each save path in this form builds a parameterised statement on sSQL, fills in the voltage factor fields, and runs it through dberp.ExecSQL. There are two shapes. The insert form uses parameters named XLXSBJDYZZ7_WHR, XLXSBJDYZZ7_WHRID and XLXSBJDYZZ7_WHSJ. The update form uses pWHR, pWHRID and pWHSJ, with pYZZ for the factor value. Both shapes appear in three separate blocks, around the single-entry save and two batch loops that go through VoltageFactorComboBox selections. In every case the user name and user id come from BraraRia.N_MISPRO.Utility.tSession, and the time comes from System.DateTime.Now.

The problem is the hard-coded qualifier, not the data. Spelling out BraraRia.N_MISPRO.Utility at each call site fixes the form to one namespace location for the session holder. Any reorganisation of where tSession lives, or any alias the project brings into scope, is bypassed by these six sites. It also reads inconsistently against the simple tSession reference the code is probably expected to use. What the maintainer columns should record is the current session's UserName and UserId. That is what the bare tSession reference expresses.

I am changing only the receiver of those two property reads and leaving everything else alone. The parameter names, their order, the timestamp source, the ExecSQL calls and the surrounding control flow all stay the same. I considered adding a local variable or a helper that captures name and id once per save and passes them in. That would reduce repetition, but it would change more code than the need calls for, and in the batch loops it would also shift when the session is read. A small substitution at each site keeps the behaviour easy to compare.

The main thing to check is what the bare tSession resolves to in this file. No other file changes, so the name must already bind to something here, through a using directive, an alias, a field, or a property on the form or its base class. I still need to confirm that it is the same session object that BraraRia.N_MISPRO.Utility.tSession pointed to. I also need to confirm it exposes UserName and UserId with compatible types, since UserId feeds an id column. If tSession here were a different instance, such as a per-form copy taken at load time, a user switch during the form's lifetime would give different results. That is the edge case to look into. I should also search the rest of the file for any leftover fully qualified reference, so the form does not mix both styles. The six sites in the insert and update blocks are the ones I know about.

Nothing in the SQL text or the parameter binding depends on how the session is reached. So the update and insert statements, including the mixed parameter prefixes in the update form, are left exactly as they are. Any cleanup of those naming differences is a separate matter.

A test should save a single voltage factor entry and run each batch path under a known logged-in user, taking both the insert and update branches. It should then check that the maintainer name and id columns hold that user's UserName and UserId, and that the timestamp is still written. Running the same scenario before and after the change should produce identical rows apart from the time, which confirms the session resolution is equivalent.